After an archive is created, RoomServices keeps querying the main database through a stale connection object, because creating an archive reopens the main database. Room lookups should always go to whichever main connection is currently open, so room data stays reachable after archiving.

Right now RoomServices stores the DatabaseConnection handed to its constructor in a field and uses it for every query. CreateArchive opens the main database again, and that swaps a new connection object into DatabaseServices.DB.Main. After that, the stored field still points at the old object. Any later room query would then run against a connection that is no longer the one in use. I could refresh the field whenever an archive is made. But that spreads the knowledge to CreateArchive, and any other code that reopens the database would have to do the same. It is simpler to turn main into a property that reads DatabaseServices.DB.Main each time.

The constructor keeps its parameter so its signature stays the same. The initial select then goes through the constructor parameter, which hides the property inside the constructor. The parameter is the object the old field held, so the first query goes to the same connection as before.

In another file, a reference spelled Database.Database.DatabaseServices needs to become Database.DatabaseServices to resolve. A test should create an archive and check that Main is still open and usable afterwards. It should also check that room queries still work after the reopen.